The build menu has no sign. Players want to place a sign, write a short text on it through its window, and see that text pop up over it when the mouse rests on it. Meanwhile the sign's title should stay "Sign" rather than its custom name.

This file lists the buildables as tuples of id, window type, a number, and per-level pairs: Shelter, Workshop and Chest are there. Further down it adds the burners before grouping everything under "Buildables" in WorldPrefabs. A sign fits that table as a single-level building with WindowType.Sign. I give it 0 as its number, since a sign holds nothing, and one level pair of (1, 0). The popup that shows its text is not shared by other buildings, so I attach it once the sign's prefab exists. I do that through a SignObjects.Register call on the buildable named "Sign", before the group is added to storage, so every placed instance carries it.

Other pieces have to follow. The window table needs WindowType.Sign mapped to a window whose field writes the custom name. The menu's list of buildings needs ("Sign", 1) so the ghost shows. A test should build a sign from the menu, type text in its window, confirm CustomName, then aim at the sign and check that the screen shows both the text and the "SIGN" title.